The task runner's error logging calls `PSLog.F` with the caught exception passed positionally. The logging API has changed, so the exception has to be supplied as the `e` argument explicitly, or it may no longer bind correctly. Failed task runs should still log their exception.

In the task runner loop there are two catch sites. One logs "Failed to execute task runner action" for a single failing job and then continues so the other jobs are not blocked. The other logs "TaskRunner Error" around the whole runner. Both call `PSLog.F(CommonLogCategories.Core, e)` with the exception as the second positional argument. The `PSLog.F` signature is probably changing elsewhere, either with a new optional parameter ahead of the exception or with an overload that makes the positional call ambiguous or bind to the wrong parameter. Naming the argument `e: e` ties the exception to its intended parameter whatever the order is.

I'm keeping the call shape otherwise as it is. One site uses `.Invoke(...)` and the other invokes the returned delegate directly, and both forms stay valid. Other `PSLog.F` call sites in the project that pass the exception positionally probably need the same fix, so I'll check them. A test should force an action to throw and assert that the logged entry carries the exception and that later jobs still run.